The SmartLink connector's OAuth setup has no way to set which scope is requested when a token is fetched. Tenants whose SmartLink API expects a particular scope cannot authenticate. The scope should be configurable per connection, and the tests should cover that it is used.

The test helper inserts a TALDETORConnection row for "SL" with the SmartLink API URL, the authentication type, the API key certificate name, and the OAuth URL, tenant id and client id. It then builds the connector through TALDETORAbstractConnector.construct. Nothing in that row tells the connector what scope to ask for, so the OAuth token request probably sends a fixed scope or none at all. I want the scope stored on the connection, next to the tenant and client ids, rather than hard-coded in the connector, because it can differ per SmartLink deployment.

Outside this helper, the connection table needs a SmartLinkOAuthScope field, and the SmartLink connector's OAuth token request needs to read it. Any setup form probably needs the field too, which I still need to check. In the helper I set the scope to "api://smartlink/.default". A test should pin down that the token request sent to the mocked OAuth endpoint carries exactly that scope. The API-key authentication path should not be affected.